The firmware-update flow always reports failure once the printer's update trigger is reached, even when the printer completes the update. A successful update should be reported as done. A faulted, cancelled or unsuccessful trigger should still count as a failure.

Right now, when statusSuccess is true, the method awaits TriggerAndCheckFwStatus and chains a ContinueWith. That continuation sets success to false no matter what happened. The comment above it even admits that true is never returned. So a completed firmware update is indistinguishable from a failed one, and callers treat every update as failed. The trigger returns a bool, so the continuation should take that result. The catch is that the continuation runs for faulted and cancelled antecedents too, and reading t.Result on those would throw. I check t.Status == TaskStatus.RanToCompletion before reading t.Result, so faults and cancellation map to false.

I keep the ContinueWith instead of awaiting directly. Its job is to absorb exceptions and set done regardless of outcome, and removing it would change error propagation. The Warning log line about the AFU timeout still runs for every outcome, which is a bit misleading on success, but I leave it alone here. A test should drive a printer that completes the update, assert that the trigger call returns true, and check that the printer received the pending state.